The train's info window shows the train's parameters and commands, but not who is on board. The player cannot see how many passengers are riding or where they will get off. The window should list passengers grouped by the station where they leave, with a count for each. It should show "乗客なし" when the train is empty and stay current as people board and alight.

Two cursor problems also need fixing. Choosing a car's view (展望) from its info window does not reliably start the car view. Pressing cancel in cursor mode should drop any view or cursor lock on a train, traveler or car, so the player can move the cursor freely again.

Today the train branch of the command-window refresh puts `putTrainPrm`, the parameter window and the command window, and nothing about passengers. A `m_iWndTrainPassenger` window is already created, so the piece missing is filling and putting it. The station branch already does something close: it takes `Traveler.getStationWaitingList` as flat (station, count) pairs. It writes at most eight rows, stopping at 16 entries, and first writes "待ち客なし" on row 0 so an empty list still shows something. The passenger list has the same shape, with only the suffix ("まで " instead of "行 ") and the empty text differing. I'll move that loop into a small `setStationList` helper and use it in both places rather than copying it.

The station list is rebuilt on every refresh. For the train I'd rather not sort the passengers each time, so I'll keep the sorted array from `Traveler.getPassengerListSort(m_iTrainIdx)` in `m_iaTrainPassenger`. I'll rebuild it only when it is null. That makes invalidation the tricky part. `Train` clears it right after `Traveler.trainGetOff`, and that covers alighting. The comment says the list is rebuilt on boarding too, so I still need to check that the boarding path also clears it. I also need to check that opening the command window for a different train does not show the previous train's list.

The car-view bug comes from ordering. After `checkWndKey`, `closeInfo()` runs before the test for whether to start the car view or the traveler view. The code that ends the command windows sets `m_bCarCmd` to 0 along with the other command flags, and `closeInfo` probably goes through it. If so, `m_bCarCmd != 0` is already false when it is tested, and choosing a car's view falls through to `startTravelerView`. Reading `m_bCarCmd` into a local before the windows close fixes that and keeps the window chosen for `checkWndKey` the same.

For cancel, the cursor-mode branch currently acts only on a positive result from `checkCursorKeyM`. I'll handle a negative result by calling a new `endLock`. It clears `m_iTrainView` and the view and lock flags for traveler and car, `m_bTrainLock`, then sets `m_bCursorM` and `m_bRepaint`, the same way the command-window teardown does. Keeping this separate from ending the command windows matters, because closing windows should not drop a view the player just asked for.

The passenger window also needs a real size now that it holds up to eight lines, so its creation call gets a larger width and height. The test setup needs the title menu closed before the scenario starts.

Tests should pin down the passenger list and the car view. After five people board, opening and refreshing the train window should show row 0 as the destination station's name followed by "まで     5人". Once `Train.getTakeP(0)` reaches 0, a second refresh should show "乗客なし". For the car, choosing its view from the choice window should put the cursor on the car's cell and set `m_bCarView`. Pressing cancel afterward should leave `m_bCarLock` and `m_bCarView` at 0 and `m_bCursorM` at 1.